Comparing a ZHDTGOHFixPar against null with == or != throws a NullReferenceException instead of returning a result. Null checks on these fix-parameter objects should just work: two nulls compare equal, and null against a real instance compares unequal.

Right now the == and != overloads on ZHDTGOHFixPar go straight to reading dE0, dH0, dKb, dKl and dN0 on both operands. Any comparison like `par == null`, or one where either side happens to be null, therefore dereferences null and throws. That breaks ordinary guard checks in calling code, which probably expects these operators to behave like reference comparisons when null is involved.

I'll add a guard at the top of each operator. It casts both operands to object and, if either is null, returns the reference comparison of the two. The cast matters: writing par1 == null directly inside the overload would call the overload again and recurse. Using object casts keeps it simple and consistent with how the rest of the operator is written. I could use ReferenceEquals instead, but it does the same job. Tests should cover null == null being true, null against an instance in both orders being false for == and true for !=, and the field-wise results for two non-null instances staying the same. Equals/GetHashCode overrides, if any exist, probably need a look too.